The contact sheet and the large bitmap font each carry their own copy of the same XML loading: pull a text asset from Resources, parse it with an XML reader that doesn't resolve external references, and read numeric attributes with the invariant culture. The two copies can drift apart, and any fix has to be made twice. Both classes should read their XML and numbers in one shared way, with no change in what they load. The contact sheet needs only its default resource.

Today ContactSheet and LargeBitmapFont.InitialiseFromXml repeat the same steps. Each loads a TextAsset through Resources.Load, builds XmlReaderSettings with XmlResolver set to null, and loads an XmlDocument from a MemoryStream over the asset bytes. Each also has an identical private static Number helper that parses an attribute with CultureInfo.InvariantCulture. ContactSheet also has an overload that takes a resource name, while its default constructor just passes "ContactSheet".

Util already does invariant-culture parsing for its Vector2 helper, so I'll put both pieces there. A public static LoadXml(string) will return the XmlDocument with the resolver still disabled, and a public static Number(XmlNode, string) will work as the two private copies do. Both classes then call Util.LoadXml and Util.Number and drop their System.IO using. I'm choosing plain static helpers over a shared base class because LargeBitmapFont already derives from Baseitem and ContactSheet derives from nothing. I'll fold ContactSheet back to a single parameterless constructor that loads "ContactSheet". Before I remove the string overload, I still need to search the project for callers of ContactSheet(string).

Behaviour should not change. A missing resource still fails with a null reference when the code reads textAsset.bytes. A missing attribute still throws inside Number. Numbers still parse the same way whatever the current culture is. A test should set a comma-decimal culture, load the contact sheet and the font, and confirm that image sizes, UV rects and the default letter width and height match the values in the XML.